In the collection page's card loop, the card key is a bare `i`. It sits next to a separate page-slot counter `j`, so it is easy to mix up which number is a card id and which is a slot position. Please rename it so the loop clearly reads in terms of card ids. The page must behave exactly as it does now: the same cards, in the same slots, with the same data.

The loop walks `CardRepository.Instance.cards.Keys` with a variable called `i`. It uses that value as a key in several places. It looks up the card's `Teams` to decide whether the card belongs on this page: single-team cards match `(int)t + 1`, and multi-team cards go only to the Nubis page. It checks `IsReward`. It checks `User.instance.collection` and `User.instance.lineUpCards`, and it calls `CardRepository.Instance.GetCardData`. The slot index is `j`, starting at 1 and indexing `pageCards`. With `i` and `j` side by side, a reader could assume `i` is also a position, and a later edit could easily index `pageCards` with the wrong one. Naming the key `cardId` makes each lookup read as what it is.

I am doing a straight rename of every use inside the loop body and leaving `j` alone, since it really is a slot counter. I am not folding the repeated `CardRepository.Instance.cards[...]` lookups into a local variable. That would be a reasonable tidy-up, but it widens the change beyond naming. The reward-copy block, whose `newData` never reaches `Init`, still needs its own look. The rename does not touch it. Nothing outside this method refers to the loop variable, so no other file needs changes. Behaviour should be identical. A check that each team's page still shows the same card ids in the same `pageCards` slots, for both owned and unowned cards, is enough to confirm that.